The editor GUI script is hard to read because nearly every call is buried in noise. Numbers are wrapped in explicit float casts, arrays are cast to System.Array just to read their length, and empty GUILayoutOption arrays are passed to calls that do not need them. The same clutter runs through the other gameplay scripts. I want this script to read like ordinary hand-written Unity C#, so it is easier to maintain and review. Nothing should change at runtime: panel positions and sizes, clamping, the tile toolbar, and the Load/Save/Clear/Set size buttons must all behave exactly as they do now.

EditorGUI sets up two bottom-anchored panels and an alert box in Awake. It draws them as GUILayout windows in OnGUI, then clamps each panel with ClampRect so dragging cannot push it off screen. The logic is simple, but the text is not. Every Rect argument except alertZone.width / 2 - 20 carries a (float) cast, often around a whole parenthesised expression. The icon count comes from ((System.Array)this.icons).Length. Calls such as GUILayout.Button, Label, BeginHorizontal and Window get an explicitly constructed empty GUILayoutOption[], sometimes cast to its own type. The option lists for Toolbar and TextField are built as arrays by hand. None of this affects behaviour, but it hides what each line does.

C# already supplies everything those casts and arrays spell out. int converts to float implicitly, so Rect, GUILayout.Space, GUILayout.Width/Height and Mathf.Clamp accept the int fields directly. The GUILayoutOption parameters are params arrays, so I can pass options inline or leave them out entirely. Since icons is already an array, .Length works on it without going through System.Array. I am removing the noise, not rewriting the logic.

What I have to watch is that removing a cast never changes where integer arithmetic happens. In the alert rect, the original cast wraps Screen.width / 2 - 100 as a whole, so the division is already integer division before the conversion. Dropping the cast keeps that exactly. The same holds for Screen.height / 2 - 25, for iconSize * iconNum in the toolbar width, and for the Screen.height expressions in the zone rects and ClampRect. In AlertWindow, alertZone.width is already a float, so width / 2 - 20 stays float arithmetic either way.

ClampRect needs the most care. Mathf.Clamp has both a float and an int overload. Once the casts on the bounds are gone, overload resolution must still pick the float one. It does, because the first argument, r.x or r.y, is a float, so the int overload cannot apply. The GUILayout.Window calls keep their ids, rects, delegate wrappers and titles. Only the trailing empty option array goes away. I am leaving the reflective UnityRuntimeServices.Invoke calls for LoadData and SaveData and the object-typed levelEditor local alone. Replacing them with typed calls would be a real behavioural change, not cleanup, and the comment says LevelEditor is called by name.

The same kind of tidy-up applies to the other scripts: Manager, LevelLoad and TurretTrigger have the same System.Array length casts, explicit float casts and redundant object or component casts. The @other escapes in TurretTrigger can go too. I will apply the same rule everywhere, removing only what is implied, and check each spot where a cast covers integer arithmetic. One example is the Vector3 position built from closest % Manager.w * Manager.tileSize, where the integer expression must still be evaluated before conversion.

No existing test covers this GUI, so verification is mostly about the build. The project must compile with no new overload-resolution surprises. After that I will check the layout by hand. At one fixed screen size, iconZone, levelZone and alertZone should get the same x, y, width and height as before. Dragging a panel should still clamp at inset on the left and top and at the same right and bottom limits. The toolbar should still select whichTile by index, and the text fields should still cap input at two characters. If I write an automated check, it should compare the Rect values from Awake and ClampRect against the old formulas for a few screen sizes, including odd widths and heights where integer halving matters.